Confirming a friend request, for example offering the heartbeat partner as a friend, does nothing today. The client only logs an error saying the role is not asked. Confirming should actually ask the server to add that role as a friend, so players can make friends from these screens.

At present MainLogic.RequestAddFriend writes a Debug.LogError that names the role and says no message carries a friend request. Nothing reaches the server. The cause is simply that the client has no message type for adding a friend. Pose unlocking has the same gap: PoseData.SendUnlockPose only logs a warning. So I'm adding two client-to-server messages, one carrying a uint role ID and one carrying a byte pose ID. Each gets its own GameMsgType entry. Both methods then build the message and hand it to NetworkMgr.SendMsg, the same way other requests are sent, rather than inventing another path. With the logging gone, the UnityEngine using in both files is no longer needed.

RequestAddFriend reads friendInfo.m_nRoleID directly, so a null friendInfo would now throw, where the old log guarded against it. I should check what callers pass. The showTips parameter stays unused. The heartbeat test should pin down that pressing BtnConfirm sends MSG_C2S_AddFriend with the partner's role ID, 9, and that the window still closes afterwards.